After the game server drops mid-session and a player ends up back at the lobby or menu, nothing checks that the lobby can reach a server again. If the server comes back on the same port, the player should be able to go through the name step, connect anew and create a room without restarting. This recovery path needs test coverage.

The existing test, Losing_the_server_in_the_race_or_the_room_leads_back_to_the_lobby_or_menu, starts a GameServer, has a host and a guest join, kills the server, and checks that the remaining player lands on container6 with button139 visible. It stops there. It never checks whether the client's connection state is left usable, so a stale or half-closed session that blocks reconnecting would go unnoticed. I want to extend this same test and rename it to say the lobby connects again. A separate test would have to repeat the whole host/guest setup and the server-loss sequence.

To restart on the same port I keep server.Photon in a local before disposal, then start a new GameServer with "--photon" and that port. I assert that the new server's Photon equals the saved port, because a different port would make the test meaningless. Then I tap button139, expect container1, tap button1, and wait until button4 reads "Create Room". After that I create RoomC and wait until label16 shows PilotSolo. That proves the lobby made a fresh connection rather than just redrawing screens. Until is probably needed here because the reconnect is asynchronous.